The order-id helper class works, but it is hard to read and review. One conversion subtracts a bare 97 where a named value would say what it means. The alphabetic-id range check repeats its upper bound inline. One validity flag is set through a roundabout true/false conditional. Two doc comments use an uppercase attribute that documentation tools do not recognise. The timestamp helpers use throwaway temporaries. I want this tidied so intent is obvious and doc warnings go away, with every result staying exactly the same for the same input.

Today the prefix conversion takes the first ASCII byte of the prefix and subtracts the literal 97 to get a letter index. It then builds MIN_ALPHABETIC_USER_ID + MAX_USER_ID_FOREACH_LETTER * letterPart + orderId, so prefix "c" with order 42 gives 1000002000042. IsAlphabeticUserId checks userId >= MIN_ALPHABETIC_USER_ID and userId < MIN_ALPHABETIC_USER_ID + MAX_USER_ID_FOREACH_LETTER * 26. The split routine sets validOrderIds with a conditional that returns false when userId is negative or above MAX_USER_ID and true otherwise. ToTimeStamp and FromTimeStamp each go through a needless local variable. Two of the param tags are written as NAME. XML doc attributes are case-sensitive, so those parameters are probably not documented at all.

My plan is to replace 97 with a named ASCII lowercase-'a' constant in this class and to use the existing MAX_ALPHABETIC_USER_ID as the exclusive upper bound. The validity flag becomes the direct expression userId >= 0 && userId <= MAX_USER_ID, which is the exact negation of the old condition, so no value changes. I will fold the timestamp temporaries into single expressions, fix the attribute name, and trim the range comment.

The one step that can change behaviour is the alphabetic bound. The current comment says the inline expression "equals MAX_ALPHABETIC_USER_ID minus one", which reads ambiguously. Before I swap it in, I need to check how MAX_ALPHABETIC_USER_ID is actually defined. If it equals MIN_ALPHABETIC_USER_ID + MAX_USER_ID_FOREACH_LETTER * 26, the exclusive comparison is unchanged. If it is one less, the last id of the 'z' block would stop counting as alphabetic. In that case I either keep the inline form or adjust the constant only after checking its other uses. I also need to make sure the new ASCII constant holds 97, typed so the subtraction still yields the same integer.

Tests should pin the boundaries. IsAlphabeticUserId should be checked at MIN_ALPHABETIC_USER_ID - 1, at MIN_ALPHABETIC_USER_ID, and one below and at the 26-block upper bound. validOrderIds should be checked at -1, 0, MAX_USER_ID and MAX_USER_ID + 1. Prefix "a" should add no letter offset, and prefix "c" with 42 should give 1000002000042. A timestamp round trip should truncate seconds and return local time as before.